Loading a bitmap by an "ms-appx:///" path that does not exist, or is malformed, currently throws out of the loader instead of returning the usual "could not open file" error code 2. Also, when converting 32-bit images to grayscale, transparent pixels come out dark (often black) because alpha is ignored. They should look as if drawn on white. Callers need a predictable error code, and transparent PNGs need to decode into sensible grayscale.

In both loading routines in this file, when BitmapFileName starts with "ms-appx:///", the code awaits StorageFile.GetFileFromApplicationUriAsync(new Uri(BitmapFileName)) and then checks whether MyBitmapFile is null, returning 2 if so. That null check does not help much in practice. A missing packaged file, or a string that is not a valid URI, makes the call or the Uri constructor throw, and the exception escapes to the caller. The other failure paths use integer return codes, so I want this path to do the same. I'll wrap the call in a try/catch in both routines and return 2, keeping the null check as it is. A general catch is fine here because any failure to open the file means the same thing to the caller.

In the grayscale conversion, each 4-byte BGRA pixel is reduced with weights 114/587/299 per thousand, and the alpha byte at offset k+3 is skipped. Fully transparent pixels often store zero colour, so they turn black, which breaks the usual look of a transparent background. After computing the luminance I'll blend it with white: gray times alpha plus 255 times (255 minus alpha), all divided by 255. The largest value is 255·255/255 = 255, so the byte cast cannot overflow. Opaque pixels keep their current value exactly, and alpha 0 gives 255. I'll update the comment to say so.

Tests should check three things. A missing ms-appx asset returns 2 rather than throwing, in both routines. A fully transparent pixel maps to 255. An opaque pixel's gray value is unchanged.